When decrypting a DSS file to a destination, the method first decrypts into a temporary file and then copies it over. If any step fails, such as a wrong password, a locked or read-only destination, or a failed copy, the temporary decrypted file stays behind in the temp folder. Decrypted dictation content should never be left lying around after a failure. The temporary file should always be removed, and the original error should still reach the caller.

Today the method builds a unique temp name with the destination's lowercased extension and calls SPCAPIWrapper.DecryptDSSFile into it. It then fires the progress event, clears the read-only flag, deletes any existing destination and copies the temp file over, restoring the flag if needed. Only after all of that does it call DirectoryHelper.deleteFile on the temp file. Any exception on the way, from the decrypt call, from RemoveROFlag, from deleting the old destination or from copyFile, skips that last delete. The decrypted temp file is then orphaned.

I plan to wrap everything after the temp name is computed in a try/finally and move the cleanup into the finally. I do not want a catch block that swallows or rethrows, because callers should keep seeing the same exception they see today. The cleanup in the finally must not throw. If it did, it would replace the real error. It also has to cope with a temp file that was never created, because DecryptDSSFile can fail before writing anything. So I want DirectoryHelper.deleteFileSafe and not deleteFile. Its name suggests it ignores a missing file and delete errors, but I still need to check that it really does both.

A test should force the decrypt to fail, for example with a wrong password. It should then check that the expected exception still comes out and that no file with the generated temp name remains. A second test should make the copy fail, for example with a locked destination, and check the same two things. The success path should still leave the destination in place with its read-only flag restored, and no temp file behind.